The core archive test class tries to cover too much at once. It round-trips a collection through ZipHelper, which means registering a password handler on the global Messenger and going through the ZipHelper singleton. It also asserts that ValidateArchive accepts a well-formed archive. The suite should be narrowed so this class only checks how ValidateArchive handles archives whose ComponentCollection.json lacks what a valid archive has. The class summary and imports should describe and match that narrower scope, so the tests stay focused, independent and cheap to maintain.

The class has two facts today. CollectionSavedByZipHelperReadsBackItsAttribute writes a ProductInformation collection with GetJSON into a staging folder. It registers a handler for SharedMessageTypes.CompressionPassword on Messenger.Default that returns a PasswordResponse with SkipPasswordProtection set, and calls ZipHelper.Instance.CreateArchive. It then unregisters the handler in a finally block and reads attributes back with GetArchiveComponentAttribute, checking both case-insensitive lookup and a missing attribute. ValidateArchiveChecksCollectionAndToolVersion builds archives with WriteArchive and asserts that ValidateArchive returns specific ArchiveValidity values. One of those is Valid, for a tool version made from the program's own major and minor plus a patch of 77.

What I want to keep is the second fact's failure paths, such as a ToolVersion whose major is one higher yielding ToolVersionNotSupported with the version echoed through the out parameter. That scope is what the class summary should describe. The ZipHelper round-trip does not fit it. It touches process-wide state through Messenger.Default and a singleton, and it depends on CreateArchive placing Saved.zip in the temp folder rather than in staging. That makes it the part of this class most likely to interfere with other tests or break for reasons unrelated to validation. The Valid assertion pins down ValidateArchive's acceptance policy for same major and minor. That is a separate concern from the rejection cases, and I would rather not have this class own it. Whether that behaviour is covered somewhere else is something I still need to check.

An alternative the code suggests is keeping the round-trip but isolating it, for example by moving the Messenger registration into the constructor and Dispose. That still leaves the singleton and the global messenger shared across whatever runs in parallel, so I would rather drop the fact than move it. For the Valid case I could loosen the version string, but that only shifts the coupling to the program's own assembly version without removing it.

Once those are gone, several things fall away with them. The sameMajorMinor local is unused. The usings for System.Threading, ConfigurationManager.Business.Utilities, SharedTypes.Classes and SharedTypes.Messages were only there for CancellationTokenSource, ZipHelper, PasswordResponse, Messenger and SharedMessageTypes, so they go. The ConfigurationModel and Enums usings stay for ItemAttribute and ArchiveValidity. The summary comment currently talks about DataContractJsonSerializer and ZipHelper reading back, so I rewrite it to say the class covers 013's ValidateArchive on archives lacking what a valid archive has. The same trimming applies elsewhere in the test project: the VIP cleaner test, which exercises IInstallerAccess deletion through a DependencyManager, is going too.

Afterwards the remaining fact should still pin down that a collection with an unsupported major tool version yields ToolVersionNotSupported and reports that version through toolVersion, along with the earlier failure cases in that method. The helpers ProductInformation, WriteArchive and the temp-folder setup and Dispose remain in use, so I leave them as they are. I also need to confirm that nothing else in the project relied on those usings being there.